The pattern tool has small readability snags. In a couple of spots a throwaway local is computed only to be passed straight on, and `v` is a meaningless name. These read as if they matter when they don't. I want that code tightened so it reads directly, with material naming, cut-pattern sizing and all other behaviour left exactly as it is.

In `GetOrCreateMaterial` I build a `PatternRequest` called `req` from `def` and the size and colours of `r`, and its only use is the call to `MaterialName` on the next line. In the cut-pattern helper I compute `v = Math.Max(2, sizeMm / 50)` and use it once, as the size argument to `GetOrCreate`. Neither local carries any meaning of its own, so I fold each expression into the call that consumes it. The values passed stay the same, though `Math.Max` now runs after `PatternName` rather than before it.

I could instead change `MaterialName` to take `def` and `r` directly. Its other callers probably still pass a whole request, though, so that would ripple outward for no gain. I keep the signatures as they are. The comment explaining the drafting-target sizing stays, and it now sits right above the expression it describes. A test should confirm that nothing moved. Reusing an existing material with the same name should still find it rather than duplicate it. The cut pattern should still come out at 4 for 200 mm and at the floor of 2 for anything up to 100 mm.